Importing a print from CSV when it has to come in under a new id goes wrong. Its print list is not picked up, so the imported print does not keep the list it was exported with. When the old id also appears in a folder name, the copied page files are written to a mangled path. The CSV file being read also appears to stay open after the import. A print imported under a new id should keep its list and files, so it exports again exactly as listed.

When a print is imported, `DbPrintListAdd` builds the list file path from `printID`. That is the id the print receives in this database. The exporter, however, names the list file under `DBデータ` after the id it exported, which arrives here as `inPrintID`. When the two differ, `File.Exists` fails and the list is treated as missing. The fix is to pass `inPrintID` from both call sites and use it for the file name. `printID` stays a parameter, probably because the rows written still need the new id; I should check how it is used further down.

The copy loop renames each file with `fName.Replace(inPrintID, printID)` over the whole destination path. Any folder that happens to contain the old id gets rewritten too, and the copy then lands in a folder that may not exist. Only the file name should change. I can keep the directory part of `fName` as it is and build the new name from `printID` plus the remainder of `Path.GetFileName(file)` after the length of `inPrintID`. This assumes every enumerated file's name starts with the old id. Names like `<id>-Prn-0.png` do, but I need to confirm the enumeration pattern guarantees it. A shorter name would make `Substring` throw, and a non-matching one would be silently misnamed.

The CSV `parser` is never closed, which probably keeps the export file locked. Closing it in the `finally` covers both the success and the error paths. I still need to check that `parser` is always assigned before the `try` and cannot be null there.

A test should export a print, delete it from the provided database so it imports under the next id, and then import. It should assert a single completion message, that the print's list is present, and that exporting the new print reproduces the list.